When the movie-ad load that starts at launch fails its network check, the "watch a video for 100 coins" item never recovers for the rest of the session. The player sees the network error once, and after that the ad never loads again, even once the network is fine. A later try should ask the player to wait while the video loads and start a fresh load. The try after that should play the video and grant exactly 100 coins. The online test for this item should cover that recovery path, not only the path where every request succeeds.

The existing online test for the movie-ad item starts an HttpListener inline on a free port. A background task closes every request with a default response, so the network check can only succeed. That covers the happy path: wait 7, tap MovieAdItem, play, confirm. It asserts "[ad] video shown", the 100Ｇ message, the header coin text, PlayerCoin of 100 and IsActMvAdItmPrf turning False. It cannot reproduce a failed check at launch. In the ad manager's InitLoad, the failure callback only raises the error dialog, so IsLoading probably stays set. The loop then keeps waiting on a pending load that never comes, and a later Show never starts polling again.

The fix has two parts. In the ad manager, the failure callback clears IsLoading and InitLoad yields break, so the next Show starts a fresh poll. The completion handler also clears IsShowed, so one play grants one reward. In the test, I move the listener setup into a static helper that takes the input script and a failure count. The first `failures` requests get status 500 and the rest get the normal response. Passing 0 keeps the current test unchanged. Passing 1 makes the launch's check fail. I still need to confirm that the network check treats a 500 as a failure and not just an unreachable host. The count is decremented only on the listener task, so sharing it through the closure is fine. The server is stopped before the game result is returned, as it is today. I also pull the tap/wait/press/wait sequence into a shared constant, since the retry script plays it twice.

The retry script waits 7 and answers the error dialog. It then runs the video sequence, which should show "[dialog] 動画ロード中です。". It answers that, waits 6 for the fresh load, and runs the sequence again before confirming. The assertions pin down the loading dialog, "[ad] video shown", and PlayerCoin of exactly 100. The coin value catches a double grant left over from a stale IsShowed.